Several tests for the reports are fragile or check the wrong thing. The "arrivals/departures for today" test reads a private static report field by reflection instead of looking at what the user actually gets, and it never puts an arrival on today's date. A second export in one run can stall because the shared save dialog is not answered again. The label position checks fail when a value sits right on a rounding edge. The page setup test depends on a made-up printer name. I want tests that check visible output and pass reliably on any machine.

The arrivals/departures test now opens the report in preview, counts the pages, and then uses reflection to reach the static `report` field on `Reports`. It checks that `DateField` ends with today's short date. That ties the test to a private field name. It also says nothing about whether today's arrivals appear, because no reservation for today is ever added. I would rather add one reservation: `c3` in `r1`, from noon today to 11:00 tomorrow, one adult. Then I export to RTF and assert that "Zisis Eleni" and the Greek date caption "Ημερομηνία: " plus today's short date appear in the text. That checks what a user would read and needs no reflection at all.

The preview check is still worth keeping, so I move it instead of dropping it. The reservations report test already picks its dates with `Dates(f, "reservations")`. I can preview it inside a throwaway window, read `pageCount` from the `PrintPreviewForm`, and then continue into the existing landscape print check in the same test. `pages` has to be declared outside the `using` block, and the assertion that it equals 1 has to come after the window is disposed, before the PDF folder check begins.

Exporting in more tests raises a problem with `AnswerStandardDialog`. The save dialog is probably one shared instance. `TestHost.Answer` seems to record a form as already handled through its `Tag`. After the first export, that dialog would never be answered again, and a later export would hang. Building a fresh dialog inside the test helpers is not possible because the instance belongs to the application. The simplest fix is to hook `VisibleChanged` after the button click and clear `form.Tag` when it fires, so the next time the dialog appears it counts as new. This relies on how `TestHost` marks answered forms, which I should confirm.

The custom label positions are compared with `Assert.Equal(..., 1)` against 10 and 100 times 56.692913386 / 20. That comparison rounds both sides to one decimal place. The second expected value is about 283.46, so a tiny drift in the exported coordinate can change the rounding and fail the test for no real reason. Explicit `InRange` bounds of 28.3–28.4 and 283.4–283.5 express the intended tolerance directly.

The page setup test sets a `PageSettings` with printer "Gone" and asserts three things: the default printer replaces it, the result is valid, and the left margin is 50. A made-up printer name behaves differently depending on the machine and the print spooler. I would change it to the case a user actually meets: a report that has never been printed, where `CommissionsReportPageSettings` is null. Confirming the dialog should save the default printer's name. The validity and margin assertions go away with the "Gone" setup, since they only made sense there.

Alongside these changes, the shared `Dialog` helper now reports whether the form closed by itself, and reservation tests assert on that through a small helper. A select-all grid test also now records which row types were selected instead of only counting them. In this file, the tests should establish that today's reservation appears in the exported text along with the dated caption, that a preview of the reservations report has exactly one page, that the label coordinates fall inside their ranges, and that a first page setup stores the default printer.